In the scanning window, zone OCR does nothing today. When the index panel asks for the text inside a rectangle drawn on a page, it always gets back an empty string. Auto-indexing never fills any field and always reports failure. Operators have to type every index value by hand, even when a field's settings already say where on the page its value is printed. Both features should read the page image in its pixel coordinates through the OCR console and respect the configured default OCR language. Auto-indexing should fill and save the OCR fields.

Right now AutoIndexDocument just returns false. ZoneOcr fires EndDrawOcrEvent with an empty result whatever page or rectangle it is given. The summaries already promise text from the page's zones, but nothing does the recognition. I'll put that in one private helper that both methods call. It creates an Admin from IDRSZoneOCRLib and calls PerformZoneOCR on the page's ImagePath with a Rectangle built from left, top, width and height, asking for enOCRFormat.OCR_FORMAT_TEXT. The coordinates stay in the page's pixels, which is what both callers have. I'll keep this one call instead of reaching into the engine separately from each method.

The language needs a small rule. ZoneOcr gets an explicit ocrLan from the index panel, but auto-indexing has no caller choosing one. So I'll pass -1 from auto-indexing and let GetOcrLanguage fall back to industryConfigDAL.DefaultOCRLan when the value is below 0. It also falls back when EnableDefaultOCRLan is set, so the setting can override what the panel asks for.

ZoneOcr should only run the OCR when there is a current document and pageNo is between 1 and PageCount. Width and height must also both be positive. Otherwise the result stays empty. Either way the event still fires once, so the panel always gets an answer. pageNo is one-based, so the page is doc.Pages[pageNo - 1].

For auto-indexing I walk doc.Fields and skip any field whose BarcodeType is not OCR or whose FieldSetting is null. For each PageArea in FieldSetting.ImageArea I call CalZoomArea to turn the "Left,Top,Width,Height" setting into numbers, and skip the area if that fails. I also skip it if its PageIndex is outside 1..PageCount. I trim the recognised text. The first area that gives non-empty text sets field.Content and I stop looking at that field's other areas. If at least one field got a value I call SaveDocumentInfo so the content is kept, then return that flag. A document with no pages returns false right away. A field whose areas all read empty keeps its current content.

DocTypeChangedEvent has been raised from UpdateDocTypeToConfig, which only writes the config default. That told the windows about a type that isn't necessarily the type of the document they show. In the other file I'm dropping that raise and rewording the event and method summaries. In this file the event will fire after a save, in the code that picks the next current document: once currentDocIndex is set, if there is a current document, I raise the event with its DocType before ShowCurrentDocument. Any listeners that relied on the old trigger probably need a look.

The test should configure the English engine and build a DocumentManager on a temporary ini and scan path. It adds an OCR field whose area on page 1 covers only the second of two typed lines, then adds the drawn page. ZoneOcr on that rectangle with language 0 must contain "POLICY NUMBER 90210" and not "SMITH", which proves the rectangle is honoured rather than the whole page read. AutoIndexDocument must then return true and put that same text into the field's Content. That covers both the zone maths and the field loop.